The public imaging class is exposed as TorreZoImaging, but it needs to be published as GdPictureImaging. Callers and existing integrations expect that name, and it should match the GdPicture naming used by the bitmap manager and native filter entry points. The helpers in this partial file (rotation, resizing and border-adding) must keep behaving exactly as they do now: same status codes, same image-swap semantics, same disposal of temporary bitmaps. Only the naming changes, and all partial declarations of the class have to agree so the project still builds.

This partial of the imaging class does its geometry work through one repeated pattern. It allocates a temporary bitmap TmpID and gets a graphics object on it. It draws the current image into it with modMain.DrawImageRectI. If m_Stat comes back TorreZoStatus.OK, it calls SetImageProperties and swaps the caller's ImageID for the new bitmap through modMain.UpdateTorreZoImage. The rotation paths dispose TmpID themselves when the draw fails, and the other paths only delete the graphics object. The border helpers then paint the strip with DrawFilledRectangle. They rely on GetWidth and GetHeight returning the enlarged size after the swap.

The class is declared as Partial Public Class TorreZoImaging here and as Partial Public NotInheritable Class TorreZoImaging in the other partials. It has to become GdPictureImaging everywhere at once. VB merges partials by name, so a single leftover declaration would silently produce a second, separate class. Methods like DrawFilledRectangle, GetWidth and SetImageProperties would then fail to resolve from this file. The module helper that performs the swap is being renamed to follow the same convention, so the nine call sites in this file have to switch to UpdateGdPictureImage. One comment mentions the helper by name. It is the note explaining that a failed draw releases the temporary bitmap while a successful one hands it to the update helper. It should follow so the explanation still points at a real function.

I'm keeping this a pure rename rather than adding a TorreZoImaging alias or wrapper class. An alias would still expose two public names for one class, which is the thing being removed. A wrapper would have to forward every public member across all partials. The status enum TorreZoStatus stays as it is. The comparisons against TorreZoStatus.OK are untouched, and the resize wrapper still returns m_Stat rather than the internal result. The signatures, argument order, the -0.5 centring offsets and the border offsets all stay exactly the same.

One edge to keep in mind is the resize wrapper. It calls the internal resize helper by name, and the other partial that declares that helper is renaming it as well. That call has to match whatever name the declaring partial ends up using. A build will catch a mismatch immediately, so I'll check it once everything compiles. The other partials also drop a few private fields, such as the preserve-tags flag, the barcode readers and the filter destination. Nothing in this file touches them, but any remaining references elsewhere will also surface at compile time.

Beyond this file, every reference to the old class name and the old update helper has to move together. That includes the modMain helper itself, the bitmap manager accessors under Globals, and any consumer code or documentation that names the public class. The ClearTorreZo method name and the TorreZo wording in some comments probably deserve a separate look later, but they are not part of this step.

Tests should confirm that the type is reachable as GdPictureImaging and no longer as TorreZoImaging. They should also pin down that behaviour is unchanged. After rotation, the ImageID refers to a new bitmap with the swapped properties. Adding a top, bottom, left or right border grows the correct dimension by the requested amount and fills the correct strip with BorderColor. A failed draw leaves the original ImageID intact and returns the failing status. The resize wrapper should return m_Stat and replace the image only when the internal resize reports OK.